Taking a completed quest's reward can only be tested by skipping the game's own screens. The test sends the reward event straight to the quest manager, because the completion dialogue only plays beside the quest's NPC, and the village does not show that NPC. The wanted outcome: a player taps through the village menu and the quest window, sees the quest giver say the completion words, and takes the gold from that dialogue. The test should cover that whole path.

Right now AClearedStageCompletesItsQuestAndTheQuestPays clears the stage and enters the village. It waits for the quest to reach step 100, then calls QuestManager.OnMessage with a RewardQuestEvent built from the quest's Seq. The comment there gives the reason: UIQuestMent plays only beside the quest's NPC, and the village does not show it. So the payout is tested, but the path a player uses to reach it is not. I think the NPC is missing because VillageNpcPartsController.CreateMeshObject looks up "prefab_key" by _npc._UniqueCode. The data table is probably keyed by the object code, so the lookup fails, the method returns early, and no mesh is built. Switching it to _ObjectCode should let the quest giver appear, and then the dialogue has somewhere to play.

With the NPC in place, the test can drive the real UI. It taps _btnTodo, then _btnQuest in the to-do group, then _btnQuestComplete in UIQuestInfo. It waits until the completion words' _uiBtnComplete exists under UIQuestMent, and taps it. I keep the UIQuestMent container path in one local constant so the repeated paths stay readable. I don't add a test helper for it.

The test should check that the dialogue opens at all, and I give that wait its own failure message. It should check that the speaker shown in _uitxtNpcName is "Elder", the giver who lives at the church, which proves the dialogue is tied to the right NPC. The existing checks stay: the quest lands in QuestsDone as 501111002, and the gold rises by exactly 100.